When an automat that has no file yet is saved, the Save As dialog has to be set up for AutomatGenerator files, not for the image export that shares it. Today the setup is repeated at some call sites before saving, even when a file name already exists and no dialog will appear. Whether the right dialog appears depends on each caller remembering that step. Every save that ends up asking for a name should show the automat-file dialog, and saving to a known file should not touch it. The closing tests should also be easier to read.

Right now the close handler, when the user answers Yes, calls SetFileSaveFileDialog and then SaveFile. The stop-save-continue path does the same. SaveFile opens _saveFileDialog only when _filename is empty. So the dialog is reconfigured even when it will never be shown. The only thing that makes it correct when it is shown is that each caller remembered to reconfigure it first. The image export uses the same dialog. Any route into SaveFile that skips the setup call could probably show an image-oriented dialog for an automat. I still need to check the other SaveFile callers to be sure.

The fix is to set up the dialog inside SaveFile, in the branch where _filename is empty, right before ShowDialog. Then the dialog is configured exactly where and when it is used, and the two callers drop their own calls. Another option is to add the call to every remaining caller, but that is the same fragile pattern that causes the problem. Configuring the dialog in the image export's own path after use would still leave automat saving dependent on whatever ran last. A short comment at the new spot explains why the setup is there.

Behaviour should stay the same in the close flow. A failed or cancelled save still leaves AutomatChanged true, and that drives e.Cancel, so the window stays open. With a known file name, the dialog is now simply not touched.

The tests already cover this. ClosingAnAutomatWithNoFileOffersItsSaveAsDialog clears _filename through reflection, answers Yes, and asserts that the cancelled dialog's title is "Uložit jako soubor AutomatGenerator". That confirms the dialog was configured for automat files, now from inside SaveFile. Three tests also repeat the same final-step lambda, which records whether the form is still open and then closes it answering No. I'll move that into a CloseWithoutSaving method that writes a _stayedOpen field, and the tests will assert on that field instead of a local.

CloseAnswering's dialog handling is also hard to read today. A single FirstOrDefault predicate mixes "text matches the answer" with "the box is Ukládání souboru", and the branch order hides what happens to each window. I'll make it explicit. For "Uložení automatu", it clicks the button whose text (with & stripped) matches the answer. For "Ukládání souboru", it clicks the first button. Any other window is recorded in _cancelledDialog and closed. The behaviour should be the same as before, just stated plainly. The existing assertions pin down what matters: the answer decides whether the file changes and whether the window stays open, a failed save keeps it open, and a fileless automat offers the automat Save As dialog.